The hard-decoration UI tests are flaky. The helper that picks a good waits too few frames after clicking it. The tile-material test clicks library item 80001 before its picture has loaded, so the pick can be missed. The tests should wait until the UI is actually ready, so they pass reliably.

Two places in these tests race the UI. In the helper that opens a category and clicks a good, the final step is "frames 30", and that is probably not always enough for the placement to settle before the test goes on. I'm raising it to 60. That is a blunt choice, but the lines give no state to wait on there.

The tile test is different. After clicking the first tile's Btn, it waits for the tree under Canvas/UIStyleMaterial/panel/items to mention "80001" and then clicks that item. The node can exist before its image arrives, and clicking it then seems not to pick the material. So the assertions about the text "橡木" and UIStyleMaterial closing become timing-dependent. Here I can wait for a real condition instead of adding frames: the tree line "80001  rawimage". That marks the picture as loaded and the item as pickable.